The authentication code should build against the sensor interface as it now stands. GetAllEnrolledUserFingerInfo appears to return its list through an out parameter. The TBAUtilities.Constants import seems not to resolve any more. Enrolled-finger counts must still be read correctly.

In two places in SyraRia.AUTH the code builds an empty List<UserInfo>, passes it by ref to m_isensor.GetAllEnrolledUserFingerInfo together with m_bIsSensorSecurity, and then reads tempUserinfo.Count into tempCount before logging. The sensor interface probably declares that parameter as out now, so the ref calls no longer compile. I should switch both call sites to out rather than change the interface back, since other sensor code probably already relies on the out form. Keeping the empty-list initialisation is redundant but harmless. The catch is that with out, each implementation must assign the list itself. Any sensor that could assign null would make the Count read throw, so I need to check the implementations.

The SyraRia.TBAUtilities.Constants import probably no longer resolves, or is unused here. The surrounding checks compare against a literal 1, so dropping the import should leave this file compiling. I still need to confirm that nothing else in the file uses that namespace.

A test should pin down that tempCount equals the number of enrolled fingers, including 0 when nothing is enrolled.